The fire-handling class in the Alvitec.FarLoneSails namespace keeps the remaining cooldown time after a fire is put out in a field named `onCoolDown`. That name reads like an event or a boolean flag, not a number of seconds counting down, which makes the fire and cooldown logic harder to follow. Rename the field so its name says it holds the time left. The doc comment should match the new name. Behaviour must not change.

Right now `onCoolDown` is a float. `OnStateChange` sets it to `coolDownTime` when the module enters `State.Off`. `Update` counts it down by `deltaTime` and clamps it between 0 and `coolDownTime`. `SetFire` and `SetFireBig` only ignite when it equals exactly 0f. The name looks like the `onFireChange` event declared just above it, or like a yes/no "is on cooldown" flag. A reader seeing `onCoolDown == 0f` has to stop and work out that it is a duration. The doc comment already calls it "the calculated time left", so the name should say that too.

I'm choosing `coolDownLeft`. It sits well beside `coolDownTime`: one is the configured total and the other is the remaining part. I'm not turning it into a bool plus a timer, and I'm not changing the `== 0f` checks into `<= 0f`. Either of those would be a behaviour change, and this is meant to be a pure rename. The exact-zero comparison still works because `Mathf.Clamp` pins the value to 0.

The field is private, so every use should be in this file. That means the declaration, its doc comment, `OnStateChange`, `SetFire`, `SetFireBig` and `Update`. It is probably still worth searching the project for any reflection or serialized references to the old name. No test logic changes. Any existing test should still show that a fire cannot be set during the cooldown and can be set again once `Update` has brought it back to zero.